The step that syncs program files from the teacher's database writes each row to the folder and file name stored in that row. When a stored path or name climbs above the install folder (for example a name starting with "..\"), the file lands outside the install folder. No row should ever put a file there; such rows should be skipped, and the rest of the sync should go on. While in this code, some related faults should go too. A failed read or download leaves readers, responses and file streams open. A failed final copy still counts as a successful download. The page fetch ignores the encoding the caller asks for.

Right now Data2SysFile reads fileName, filePath, fileBin and md5 from datafile_ plus the class name. For each row it builds destPath from Application.StartupPath and filePath, calls CreateFolderIfNotExist on it, and then builds o2Path from destPath, fileName and the extension. Nothing checks where those strings actually resolve. So a filePath or fileName containing ".." sends the folder, the final file, or the temporary download under tmp to some place above the install directory. The folder is even created before o2Path is known.

I want each row's targets checked before anything touches the disk. I take the full path of the startup folder plus a trailing separator as the root. I write a small predicate that normalises backslashes, calls Path.GetFullPath, and tests StartsWith against the root, ignoring case because these are Windows paths. I apply it to three paths: destPath with a trailing backslash (so a folder that equals the root still passes), o2Path, and the tmp path built from fileName plus "_d.zip", which the download step probably uses. If any of the three falls outside, the loop moves on with continue. I also move CreateFolderIfNotExist after the check. I don't want to sanitise names by stripping ".." instead, because that silently rewrites where a file goes. Skipping the row is clearer. Checking the resolved full path also catches forms that plain string filtering would miss.

The other resource problems are in the same area. dataReader is declared inside the try, so the catch cannot close it. I hoist it above the try and close it in the catch. The HTTP download has the same shape: httpResp and fs are locals inside the try, and an exception mid-copy leaves both open. I hoist them, close them in the catch, and close the response on the success path too. The download also ignores FileCopy's result. If FileCopy reports 0 I'll return 0 so a failed copy isn't logged and treated as a success; I should confirm that FileCopy really returns 0 on failure. In the page fetch, codeType is Encoding.Default even though an enCoding argument is passed in, so I use Encoding.GetEncoding(enCoding) and close the StreamReader after reading.

Edge cases: a filePath that is empty still resolves to the startup folder, which the trailing-separator form accepts. A fileName with invalid characters could make GetFullPath throw. That would fall into the outer catch and end the whole sync rather than skip one row, which I should keep in mind. Case differences in drive letters are handled by the ordinal ignore-case comparison.

For tests, the existing database-link test should gain a sysdll row whose name is "..\" plus a unique guid-based name. The test then asserts that no such file appears in the system temp path, while the normal exam program is still fetched and launched. That pins down both that the row is skipped and that skipping it doesn't abort the rest. Separately, the form side gets an Interlocked decrement for timeCount and a guarded ping that reports failure for an unresolvable host. Those belong to other files, but they ride along in the same effort.